The "name object" routine that names small objects after the larger objects containing them uses locals called arsize, atsize, arname and atname. It is not clear what those names mean. In every mode they actually hold the count and label of the "small" set being named and of the "big" set it is matched against, alongside smallkind and bigkind. Reading the loops and progress messages means mapping the cryptic names back to that role each time. Rename them so they say what they hold. Behaviour, output messages and results must stay exactly as they are.

The routine picks a pair of object kinds from by_mode. For L_ALL and L_ANY it names polylines by polygons. G_MODE names polygons by pois, and P_MODE names pois by polygons. The switch already stores the kinds in smallkind and bigkind. Next to them it fills arsize/atsize with the counts from s (num_polylines, num_polygons, num_pois) and arname/atname with the plural labels. The outer loop runs over arsize, the inner over atsize, and the cleanup loop that strips TOUCHED_FLAG runs over arsize again. The two progress messages use arname and atname. Nothing is broken. The ar/at prefixes just don't say "small" and "big", even though that is exactly how they pair with the kind variables.

I rename them to smallsize, bigsize, smallname and bigname, matching the existing smallkind/bigkind. That way the three facts about each side read as one group. I considered renaming everything after the roles ("target"/"container"), but that would mean touching smallkind and bigkind too and widening the edit for no gain. The small/big vocabulary already in place is the cheaper, consistent choice. I also keep the variables as they are rather than folding them into a struct or a lookup table. This is meant to be a pure rename.

Every use has to change together: the declarations with their 0 and "-" initialisers, the four switch arms, the start message, the outer loop bound, the inner loop bound, the TOUCHED_FLAG cleanup loop, and the final "done, # of named" message. If I miss the cleanup loop, the code won't compile, because the old name would no longer exist. That actually helps: the compiler will catch any leftover use. The message strings keep their exact text, so the output stays identical.

There are a few edge cases to keep in mind. An unmatched by_mode leaves the defaults in place, so the sizes are 0 and the names are "-". That stays the same, and the loops simply don't run. The G_MODE special case just before the inner loop indexes s.polygons[i] within the small loop. It is unaffected because only the bound's name changes. I'm doing similar clarifying renames in neighbouring code at the same time (nobjects, ele_name/ele_list, name_value, replacement), but each is local to its own class.

Since behaviour shouldn't change, a test should pin down the observable output. In each of the modes, run the naming on a small fixture and check that the same objects get named. Also check that the message "name object: naming polylines by polygons... " and the matching done-count line come out unchanged. Confirm too that TOUCHED_FLAG is gone from all small objects afterwards.